A force column facing against a car does not slow it. Its push is only added on top of the car's own speed, and it fades within about a second. Pushes that oppose the car's heading should brake it, and pushes along the heading should still carry it ahead.

Right now AIBase.AddVelocity just adds the incoming vector to mPush. GetVelocity returns the forward vector times CurrentSpeed, plus mPush, and StepPush fades mPush out. So a push pointing backwards only cancels part of the visible velocity for a moment. CurrentSpeed never changes, and the car is back at full speed once the push fades. That is why a reversed force column feels like no brake at all.

I plan to split the push along mTransform.forward. If the component along the heading is negative, I take it off CurrentSpeed, clamped at zero so the car never reverses. I also strip that component from the vector, and only the rest, mainly sideways, goes into mPush. Forward components stay in mPush as before. If mTransform is null, the forward component is treated as zero, so the whole vector goes into mPush and nothing is taken off the speed.

The test should pin down three things. A column turned 180° must drop forward speed well below top speed. A column facing along the heading must raise it well above. A slow-down box must cut speed and then let it recover.